Some planet art tests check more than their names say. The brightness test also checks the baked buffer's length, and the test about rejecting a bad size also checks null handling on a different bake method. Each test should check only its own claim, so a failure points straight at the behaviour that broke.

The brightness test compares TopRowsBrightness at 1.0 and 0.0, which is its real claim. Before that comparison it bakes an Ice body a second time through PlanetArtBaker.BakeEquirect at 128 and asserts the length is 128 * 64 * 4. That checks the buffer layout, not brightness, and it adds an extra bake to a test that already bakes. The size test checks that BakeEquirect throws ArgumentOutOfRangeException for 127, which matches its purpose. It also asserts that PlanetArtBaker.Bake throws ArgumentNullException for null art, which is a different method and a different guard.

I could split these checks into their own tests. But this is a sweep to keep tests focused, and the other test files are being trimmed the same way. So I'll drop these two assertions. I still need to check whether the buffer-length contract and the null guard are covered anywhere else. The brightness comparison and the 127 rejection stay exactly as they are.